When a cheque or note is given to a bank for collection or as collateral on the cheque/note slip screen, the bank card does not list it. Bank users cannot see which items are held at that bank. Such items should appear on the bank's card with their status.

The save routine for a slip line already stamps the transaction with its net-off target, links the detail row to the transaction, and fills in the card's a_cid only when that is still empty. It never writes to the item's a_tahtembanka. The bank selected in TB_BID, held in its Tag, goes nowhere on the card. The bank card probably finds items through that column, so collection or collateral items never show up there. I want one more UPDATE on cskart that sets a_tahtembanka from TB_BID.Tag, but only where a_durum IN (5, 6). The status guard keeps the bank off items in other states, such as those still in the portfolio or given to a customer, even though TB_BID may be filled. I use CLng(Val(TB_BID.Tag & "")) so an empty tag gives 0 and does not throw. This assumes the card's status is already set when this routine runs; I still need to check the order of saves.

The test should create a portfolio cheque and a bank. It should run a "given to bank for collection" slip against that bank. It should then open the bank card's list and check for exactly one row, with the matching portfolio number and the status text "Tahsile Verildi".